The branch-document voucher operations (delete a financial voucher, cancel its approval before an edit, and replace an edited voucher) still call the financial transaction service under its old class prefix. Other request handlers are being moved to the current names, so these three paths would be left pointing at a name that no longer matches. They need to call the current financial transaction service. Their behaviour must not change: same transaction, same rights, same failure handling and same history entries. Otherwise branch documents with vouchers cannot be deleted or edited from the web.

Today `BranchDocDeleteVoucher` calls `SilaFinancialTxnService.DeleteWithin`. The unapprove step, which runs only when `t.Waiting` is false, calls `SilaFinancialTxnService.UnapproveWithin`. The edit path calls `SilaFinancialTxnService.ReplaceWithin`. Each call sits inside a `BeginShiftUserScope` block and uses the caller's connection and transaction. Each result is held as a `SilaFinancialTxnResult`, and a null or failed result is turned into an exception by `BranchDocVoucherFail`. After that, `BranchDocHistory` writes the Arabic history text.

The cause is a project-wide realignment of class prefixes. In the sibling partial `SilaWebRequests` files, the `Save`, `ApproveInTransaction`, `Unapprove`, `Delete` and `SetLock` calls are moving to `VelratoFinancialTxnService`. The module access and invoice lifecycle services are moving to the Velrato prefix as well. The realignment runs in both directions: other types, such as the permission catalog and the receipt lifecycle, go from Velrato to Sila. So I can't do a blind search-and-replace on either prefix. I'll change exactly the three financial-transaction calls here and nothing else. I considered a thin forwarding class under the old name so that these call sites stay untouched. I'm not doing that, because it keeps two names alive for the same service, which is what the realignment is trying to remove.

The result type stays `SilaFinancialTxnResult`, so I still need to confirm that `VelratoFinancialTxnService` returns that type from `DeleteWithin`, `UnapproveWithin` and `ReplaceWithin`. I also need to confirm that their parameter lists match. `ReplaceWithin` takes the connection string, the draft, the post flag and `user.Dims.CurrentBranchID`. The "Within" variants matter here because they join the caller's transaction rather than opening their own, and the branch-document flow depends on that for atomicity. After the edit I'll search the project for any remaining `SilaFinancialTxnService` references.

Tests should pin down a few things for each of the three paths. The voucher work must run inside the caller's transaction, so a later failure rolls it back. A failed or null result must raise the `BranchDocVoucherFail` error. The history rows must be written with the same texts as before. The unapprove step must still be skipped for documents that are waiting.